In the player tests, the helper that builds a test graph picks each node's type by looking at the graph's name: a graph called "short" gets Suspendable nodes and every other graph gets PassNode nodes. A reader of a test cannot see which node type it uses, and renaming a graph quietly changes what the test checks. The node type should be stated openly by each test that builds a graph, so the tests read plainly and a graph's name is only a label. The behaviour of the existing tests should stay exactly as it is.

The static Graph helper takes a name, a node count and some frame steps. It builds the nodes as "n0", "n1" and so on, and sets each node's Type with a hidden rule: Suspendable if the name is "short", PassNode otherwise. Only the sequence test, the one about items running from their start until before their end, relies on that rule. It uses "short" to get a graph whose nodes can suspend, and "long" as a plain one. The pattern test and the callbacks test use "g" and get PassNode without saying so. Tying the type to a magic string is fragile: renaming "short" to anything clearer would turn those nodes into PassNode and weaken the check that ending graphs suspend once.

I am adding a nodeType parameter right after the name and using it for every node. Each caller then passes the type it means. Keeping a default of PassNode would mean fewer edits, but it keeps half the logic hidden. There are only a few call sites, so I would rather have every one of them say its type. An overload just for suspendable graphs would only move the special case somewhere else. All nodes in one graph still share a single type, and that is enough for these tests.

The callers keep their current meaning. "g" gets PassNode in the pattern and callbacks tests, "short" gets Suspendable and "long" gets PassNode. No assertions change. The tests should pass as they did before, and the suspend-once test should still see exactly one suspension from the short graph. I should still search the file for any other Graph( call, because every caller has to pass the new argument.